In the branch balance (Verzweigung Bilanz) code, every local row variable is called row2 or row2MJW. That holds in the export loop, in the load-group (SG) writer, and in the routine that builds the LFZ and MJW balance rows. There is no row1 beside most of them, and the two process rows differ only by a suffix, so the code is hard to follow and easy to mix up. Please give the locals clear names, so the LFZ row and the MJW row can be told apart at a glance. Behaviour and output must stay exactly the same.

Right now the export method selects from dsKosimProcess.VerzweigungBilanz into rows2 and iterates over row2. It writes the header only before the first row, then the fields per row, then calls WriteSG with row2.IDRechenlauf and row2.Prozesstyp. WriteSG uses the same names for its selection from VerzweigungBilanzSG. The calculation routine builds one row called row2 and sums Ablauf and Ablauf2 into it from the DataRowView row1 entries of dv. It runs CalculateProzess for LFZ on that row. It then builds row2MJW, copies row2.ItemArray into it, sets the key columns again, and runs CalculateProzess for MJW.

The "2" carries no meaning. In the two output methods there is no first row it could be second to. In the calculation routine the only row1 is the DataRowView loop variable, which is a different kind of thing altogether. The real split there is between the LFZ process row and the MJW process row. Calling one of them row2 and the other row2MJW hides that the first is the LFZ row. The comments already say so, for example that the LFZ row must be added before the MJW row copies its item values, but the names do not.

So the fix is purely a rename. In the two output methods a plain rows and row is enough, since each method handles a single row type. I also look at the unchanged parts of the methods to be sure no other local named rows or row is already in scope there. In the calculation routine I name the pair rowLFZ and rowMJW after the Processtyp values they are passed with. I keep row1, since that is the data-view loop and renaming it is outside the point of this work. I could instead have merged the two process rows behind a helper or a loop over Processtyp. But the order matters: the LFZ row is summed first and then serves as the starting values for the MJW copy. Restructuring that would change behaviour risk for no gain, so I leave the control flow alone.

The names change only, so nothing in the logic moves. The ref arguments to RowInit and CalculateProzess still get the same objects. The ItemArray copy still goes from the LFZ row to the MJW row. The header and empty-selection handling are untouched. One quirk stays as it is: the float unboxing that would throw on double or DBNull values. It is documented in a comment and is not part of this rename.

The transport balance code follows the same pattern, with rowB for LFZ and row2 for the MJW copy. Its comment refers to "row2" by name. For the two sides to stay consistent I rename that one to rowMJW as well and update the comment text. rowB keeps its name there. I should also search for any other comments still naming row2 in this area. A find over the namespace should catch them.

Since behaviour is meant to be the same, the useful check is one on output. I would run the branch balance export before and after, for a case with several Rechenlauf entries and several load groups, and expect identical bytes. I would also run an empty selection and expect no header. For the calculation side, a test should confirm that the LFZ and MJW rows carry the same Ablauf and Ablauf2 sums. It should also confirm that each has its own Prozesstyp and separately computed volume columns. That pins down that the renamed references still point at the right rows.